The bomb projectile test checks that guards sleep, switches trigger and the echo radius is right. It does not check that breakable objects in the blast are destroyed, so that effect could regress unnoticed. The test should also show that a nearby breakable is removed.

The bomb test in ProjectileTests sets up two guards and two BombSwitch mechanisms tagged "Switch". It fires a Bomb projectile downward, runs the scene for 0.5 seconds, and asserts four things: the near guard sleeps, the far guard keeps life 5, only the near switch changes state, and the echo radius is 50. Breakables caught in the blast are not checked at all. I'll add a box at Z(-3, 0), mirroring the guard at Z(3, 0) on the other side of the impact. It gets the "Breakable" tag and a Breakable component with life 5.

After the run, the test should also assert that the object is gone. I'll use Unity's overloaded bool conversion, !b, which is true once the GameObject is destroyed. I'm assuming the bomb removes a breakable with life 5 outright, and that the tag and layer 11 match what the explosion code looks for. I still need to check both in the projectile code.